When the web-integration client options lack one of the default handlers, or hold only the defaults, validation should fail with exactly the ID0225 resource text. That text should surface as the result's failure message and as the OptionsValidationException message. The configuration type should also appear normally in editors rather than be marked as advanced.

Today, when the handler check fails in Validate, it wraps the ID0225 resource string in a new ValidationResult and passes that to ValidateOptionsResult.Fail. As far as I know, Fail takes either a single message string or a sequence of strings. No overload accepts a ValidationResult, so this call probably does not bind at all, or at best does not yield the plain text. I will pass the string from SR.GetResourceString(SR.ID0225) straight to Fail. FailureMessage then equals the resource text, and the options pipeline reports that same text when the options value is read. The resource constant ID0225 also has to exist on the resources class, and the message text has to be there too.

I am also dropping the EditorBrowsable(Advanced) marker, since callers and tests construct this class and call Validate directly. Tests should check three things. A host built with only the defaults throws OptionsValidationException whose message equals the ID0225 text. A missing default handler makes Validate return Failed with that message. A full set plus one caller handler validates and is kept in the options.